In the paddle script, the field holding the paddle's half-extent from its centre is called ballMax. That name suggests it measures the ball, which misleads anyone reading the edge-of-screen movement checks. It should be renamed so it clearly describes the paddle's own bounds, with no change to how the paddle moves or stops at the screen edges.

In Start, PaddleScript fills ballMax with paddleRend.bounds.max minus transform.position, which is the offset from the paddle's centre to its upper corner. FixedUpdate uses its y component to decide when the paddle touches the top edge (compared against -bottomleft.y) or the bottom edge (compared against bottomleft.y), and sets canMoveUp and canMoveDown from those checks. The value has nothing to do with the ball. The name probably came from code copied over from the ball script, and it makes these boundary checks look like they depend on the ball's size.

I'll rename the field to paddleMax and update every use: the declaration, the assignment in Start, and the four comparisons in FixedUpdate. This is a pure rename, so the comparisons, the operators and the way the offset is computed all stay as they are. The field is private, so nothing outside this class should break, though I'll still search the project for the old name to be sure. The behaviour check is simple: the paddle should still stop at the top and bottom edges exactly as before.